The registry scanner base class reports and suppresses errors through members with opaque one-letter names, `ErrorLogger.a` and `AbortException.a`. Readers cannot tell what these calls do or what the abort flag means. The calls should use descriptive names so the scan and abort flow is understandable and maintainable.

Right now every swallowed exception in `RegistryEntryBase` goes to `ErrorLogger.a(ex)`. The periodic abort, which fires when `_entryCount` exceeds `Finished` and refreshes the scanner's exclusion base, throws `AbortException` with `.a = True`. The handling stays as it is. `AbortException` is rethrown and every other exception is logged and swallowed before the function returns False. Only the names hide the intent. In this file I switch the calls to `ErrorLogger.Suppress(ex)` and set `StoppedByUser = True` on the abort. The comment on the new `AbortException` will say the flag tells a user-requested stop from one the application forces.

The logger and the exception class get renamed across the project, so every caller has to move with them. That includes `StartupPathChecker`, where the two-argument overload becomes `SuppressWithFlag`, plus the other scanners and `ExclusionList`. Otherwise the build breaks. Whether this forced periodic abort really counts as stopped-by-user still needs a look. Tests should check that a scan still finishes, that suppressed errors don't stop it, and that the abort still propagates.